Rename a misleading variable in the debug log bundling code. The output stream is called `outCore`, which reads as if it held only the core log, but it receives the header, the notices and both log files. Behaviour, file layout and the returned byte count must stay exactly as they are. The goal is only that the name says what the stream is.

The method opens the destination with FileMode.Create, writes the UTF-8 header, then goes through `path + ".1"` and `path` in that order. For each one it writes a notice and copies the source in, and it adds to `bytes` only the difference in position around the copy. All of that goes into one stream named `outCore`, so the name describes a single piece of what the stream actually holds. I am renaming it to `bundle`, which matches the word the existing comment already uses. I am also writing the header bytes inline rather than through a one-use `headerBytes` local. This is the same kind of clean-up that gives clearer names to the cryptic locals in the feed parser.

Nothing should behave differently. The FileShare.Read mode, the truncating Create, the order of the writes and the rule that only log bytes are counted all stay the same. Existing tests of the bundle should pass unchanged. If there is none, one should check that a bundle with no log files returns 0 while still containing the header, and that the rollover content comes before the current log.